The launcher gives users no way to browse or drive their game library from a Stream Deck. We want a plugin to be able to list games, show their icons and launch or open them, with behaviour identical to what clicking inside the launcher window does today.

In MainWindow, Open is a private static helper that calls Process.Start with UseShellExecute on. When the target is an existing file, it sets the working directory to that file's folder. This is how the window opens links, trainers and store pages. The Stream Deck host now needs the same behaviour for map links and similar actions, and it runs outside any window. Keeping one copy of this logic avoids the two paths drifting apart, for example over whether a trainer starts from its own folder.

So I move the logic into a public static Open on the new StreamDeckHost, and MainWindow's Open becomes a one-line forward to it. MainWindow then no longer needs System.Diagnostics. I'm not making MainWindow's helper public for the host to call, because the host would then depend on a view. A test should check that a trainer launched through the API still starts from its own folder, and that a URL still opens through the shell.